The DeploymentType enum carries a pile of installer-only alias names (CCP, RSP, ClientComponentPack, RemoteServer, Server, HotFix and others) that all map onto the same underlying values. That makes code harder to read and switch statements ambiguous. Drop the aliases and have every caller use the canonical deployment names.

In this action, the manifest creation for the Client Component Pack and the Remote Server Pack passes DeploymentType.CCP and DeploymentType.RSP to mPackagingUtility.CreateAndSerializeManifest. These are aliases that equal Client and Remote. Once the aliases are gone from the enum, these references no longer compile. The switch inside CreateAndSerializeManifest is being moved to case on Client and Remote, so passing Client and Remote here keeps the same values flowing through. Behaviour should be unchanged: the client pack still gets the CCP manifest and the remote pack still gets the remote server manifest.

I am not keeping the aliases as obsolete members. Duplicate enum values make switches over them misleading, and that is exactly what this cleanup removes. Every other file using the old names (ClientPackUpdate, EnterpriseUpdate, HotFix, Server and the rest) has to switch to Client, Enterprise, Hotfix and so on as well. Values stored or parsed by name, such as System_Check or Update, probably still need a look, because parsing those strings would now fail. A test should check that each pack still serializes its expected manifest name.